The arena controller no longer builds against the current Evtero and deep-linking APIs. Some of the names it uses no longer exist. It needs to compile again and behave the same. Splash screens should still be torn down and freed, and a pending deep link should still reach the deep-link queue.

Right now the controller imports Evtero.Scene.Primitives and uses several things that no longer exist. When it clears _splash, it removes each splash with ComponentRemoveMode.DisposeAndResources. When it flushes _pendingDeeplink, it hands the link to _deeplinkingService with LinkType.Queued. The remove modes have been cut down to a smaller set, and most of the other call sites are moving to ComponentRemoveMode.Dispose. So I use Dispose here too and don't invent a mode of my own. The deep-link types now tell an ordinary link apart from a deferred one; the login flow uses DeferredDeeplink. A pending link from launch is a plain deep link, so LinkType.DeepLink fits, and it is still appended before _pendingDeeplink is cleared.

I drop the stale Primitives import. I also add a Unit alias pointing at Evtero.Unit, because the bare name is probably ambiguous now. I still need to check whether Dispose also frees the splash textures, since the old mode said so explicitly. A test should show that the splashes are gone and disposed, _splash is empty, and the link reaches the service as DeepLink.